The poison puddle is covered twice: once in the hazards test and once in the rules test here. The rules test checks only the slow on the puddle's row, not the damage. Keep poison coverage in one place, with that single test checking both the damage and the slow.

Today the rules test places a puddle on a different row at y 1.5 and confirms the player's life stays 100 after 1.1 seconds. It then places one on the player's own row and waits only 0.6 seconds before checking that the selector's movement modifier is 0.5. After that it walks right and checks that the poison ends. The damage check lives in HazardsTests, which waits 1.1 seconds and expects life 98. I am dropping the puddle from that hazards test and pointing its summary here, so the damage assertion has to come into this test.

I lengthen the on-row wait to 1.1 seconds so the poison has time to tick. That matches the 98 the hazards test already relied on. Then I assert 98 before the movement check, and I rename the test to say it both hurts and slows. The 0.5 slow should still hold after the longer wait, since the player has not left the puddle. The later assertions start from the life read after walking away, so they stay valid.